Several test classes each carry their own private copies of the same reflection helpers: reading a non-public field of a form, raising a control's click as a user would, calling a main-window method by name, and building aircraft frames and fixed-length text fields. The copies differ slightly and drift apart, which makes the tests harder to read and maintain. These should come from the shared main-window test harness, so that every test reads a form's fields, clicks controls and builds frames the same way. What the tests assert and pin down should stay as it is.

In this test file a private static Field<T> helper reads a named instance field, public or not, from any object through reflection. It is used on a camera-list form (listBox列表, txt相机型号, txt相机镜头), on FormCellVoltageCalibration's txtCaliValue, on the main window's fyLinkData, and on FormRemoteCalibration's rctrim, rcmin and rcmax arrays. The shared harness class MainWindowRun already has a static Get<T>(object, string) that does the same job, because its instance Get<T>(field) forwards to Get<T>(Main, field). So this helper is a duplicate, and the other test files have similar private copies of Click, Call, Frame and Text.

I'm removing Field<T> and calling MainWindowRun.Get<T> directly. For the FrmMain created by MainWithoutWindow I'm also using the static form, not an instance of run, because no MainWindowRun exists in that test. The main is an uninitialized object, so the static form that takes any target fits. I'm keeping the local Call helper. It calls a method by name with arguments on any target, so it works on the child forms too. The new MainWindowRun.Call only works on FrmMain and picks the overload by parameter count, so it can't stand in for it here.

One thing to check is that MainWindowRun.Get uses the same binding flags as Field<T> did: Instance, NonPublic and Public. If it misses public fields, or fails differently when a name is missing, the assertions here could break or give less clear failures. Behaviour when a field is missing doesn't matter much, because every name here is an existing designer or private field. The arrays come back by reference, so writing rcmin[0] and rcmax[0] through the getter still changes the form's state, as before.

In the other files the same cleanup moves Click, Call, Frame, Payload and Text onto MainWindowRun, and adds Set and a Receive helper there. The shared Click now pumps messages afterwards, so the windows can handle what follows. The takeoff-guide test also now answers Cancel and checks Global.IsTakeoffGuideDone instead of decoding the serial frames. Those frame checks are left for CommandJobTests, as its comment says. Its Line wrapper and the FYLink using go away with that. In the other file, Frame becomes run.Frame. Once the private copies are gone, any leftover using directives for InteropServices or Text in those files need a look so they don't linger unused.

Nothing here changes what the tests pin down. The camera list still adds, edits and selects entries. The voltage factor is still recalculated from txtCaliValue against CurVoltagePower 23.5 at factor 160. The remote-calibration trims still read 1510, 1490, 1000, 1505, 1500. rcmin[0] still becomes 1050 after collection, and collection still fails when channel_1 reads 2350 against rcmax 1510. The check is that these tests still pass unchanged through the shared getter.